When the player dies in a stage and taps revive without enough gems, the revive panel only shows "宝石不足！" and stays open over the paused game. The player then has to find and tap give-up to move on. Tapping revive with too few gems should end the run the same way giving up does: close the panel and go on to the results, spending no gems.

Today `OnClickButton` in ReviveControl handles each button separately. For `btRevive` it reads "jewel" from PlayerPrefs and, if that is below `cost`, writes the shortage message into `label` and returns with the panel still open. Enough gems deducts `cost` from both PlayerPrefs and `PlayerData.instance.jewel`, hides the panel, turns the battle controls back on and revives with invincibility. `btGiveUp` hides the panel, unpauses and disables `eJoystick` for the result screen. I want a short gem count to fall into the give-up path instead of a dead end. So I read the gem count up front and hide the panel for any tap. The revive branch then runs only when the tap is on `btRevive` and `jewel >= cost`, and everything else takes the give-up branch. That way the give-up steps are not copied into a second branch. The plain `else` now also catches any other object, which is fine while the panel has only these two buttons. That is worth a quick check. The class summary should say that too few gems give up.

A test should die once with enough gems and revive. It should check that exactly `cost` is taken and that the controls come back. Then it should die again with fewer than `cost` gems and tap revive. The panel should close, the result screen should appear, and the gem count should not change. The stage progress is probably left unsaved on that loss too.